Test method names in the launcher test suite begin with tags like J1_, J10_ and J20_, which appear to point to a numbered list of journeys. The tags mean little to a reader and clutter test output. The names should describe the behaviour on their own.

In ProcessTests, and in the UpdaterTests, SettingsTests and StartTests classes that go with it, each test name opens with a prefix such as J1_J10_, J12_ or J20_ and then a sentence-like description. The prefix is unclear to anyone who does not know what the numbers refer to. It also repeats across tests, for example J12_ in both ProcessTests and SettingsTests, and J14_, J15_ and J19_ on pairs of tests, so it does not identify a test. The descriptive part already says what each test checks.

I will strip only the prefix and keep the rest of each name and every body exactly as it is. The simplest way to keep this consistent is to apply the same rule across all four classes. Renaming does not change how xUnit discovers [Fact] or [AvaloniaFact] methods. Any filters, CI settings or documents that select tests by these old names probably still need a look. No new test is needed. The existing tests should still run and pass under their new names.